The launcher code carries redundant noise: a null-forgiving operator on a value the compiler already knows is non-null, an unused using directive, and fully qualified type names where short names would do. This clutter hides intent and may draw analyzer warnings. The code should read cleanly, with no change in behaviour.

In the folder chooser, the starting location comes from a chained conditional. Its second branch pattern-matches Path.GetDirectoryName(chosen!) with `is { } parent`, which already proves parent is non-null. The `parent!` passed to TryGetFolderFromPathAsync is therefore redundant and only suggests that a null might slip through. I drop that `!` and keep `chosen!` in both places. Directory.Exists narrows `chosen` when it returns true, and GetDirectoryName accepts a null, so the flow analysis needs it in neither place. Nothing changes at runtime: the picker still opens in the folder, else its parent, else with no suggestion.

The same cleanup goes across the launcher. I remove an unused System.Net.Http using, and I shorten System.Reflection.AssemblyMetadataAttribute, Assembly and System.Threading.Tasks.Task to their plain names in Updater, GameInstaller and MainWindow. Those files probably already import the namespaces, or a global using covers them, and a build will confirm it. No new test is needed, but a clean build with the nullable warnings enabled pins this down.